When the device's language code is one .NET cannot resolve into a culture and no mapping covers it, constructing the Android localization class throws and the app fails. The app should keep working instead: fall back to the plain language, and failing that to a neutral culture.

Right now the Localize constructor passes the result of GetNetLanguage straight to the CultureInfo constructor. The existing comment already admits the problem: an unmapped, unsupported code makes CultureInfo throw a CultureNotFoundException, so the whole object fails to build. Anything that depends on localization at startup probably goes down with it, just because the device reports an unusual locale.

I'll catch CultureNotFoundException and retry with only the language part, the text before the first hyphen, passed through GetNetFallbackLanguage so it follows the same mapping rules. If that also throws, I'll use CultureInfo.InvariantCulture. I want to use the typed exception and not a general catch, so real bugs still surface. Before relying on GetNetFallbackLanguage I need to confirm it accepts a bare language string. A code without a hyphen just retries the same base. A test should pin down three cases: a valid code, an unknown region with a valid language, and a fully unknown code that should give the invariant culture.